ShowFPS carries some clutter: a cast on the frame count and an empty options array passed to the GUI label. Along with similar tidying in other scripts, I want it to read cleanly. The FPS value and the on-screen readout must stay exactly as they are.

Update divides this.frames, cast to float, by the real time elapsed since lastInterval. That elapsed time is probably already a float, so C# does floating-point division without the cast and there is no integer-division trap. I'll drop the cast. In OnGUI the label call passes new GUILayoutOption[0] explicitly. GUILayout.Label takes its options as a params array, so leaving the argument out gives the same empty options and saves an allocation each GUI pass. The string stays "FPS:" plus the value formatted with "0.00". Neither edit should change behaviour. The same goes for the other scripts in this pass, where the base. qualifiers, redundant casts and unclear local names are being cleaned up.

The edge case to check is the type of the elapsed-time expression. If lastInterval and realtimeSinceStartup were both integers, dropping the cast would turn the FPS computation into integer division. I'll confirm both are float before relying on the cast being redundant. A test should pin down two things: the computed FPS for a known frame count and interval stays the same, and the isGUI path still draws the label with two decimals.